The TelmeDor controls library has renamed its border-style enum members, and the designer code in this ECAT form still uses the old names. Labels are set to `VELRETORLabel.tBorderStyle.BorderNone` and panels to `VELRETORPanel.tBorderStyle.BorderSingle`. These names probably no longer exist, so the form will not compile against the current library. The designer assignments need to use the current member names, so the ESM-timeout, mailbox-timeout and watchdog areas build and look the same as before. Labels stay borderless and panels keep a single border.

This designer file sets up a group of labels and three panels: ESM timeouts, mailbox timeouts and watchdog. Every label has `BorderColor` set to `ControlDarkDark` and `BorderStyle` set to `TelmeDor.VELRETORLabel.tBorderStyle.BorderNone`. Every panel has `BorderColor` set to `GrayText` and `BorderStyle` set to `TelmeDor.VELRETORPanel.tBorderStyle.BorderSingle`. Locations, names, `MultiLine` and the child `Controls.Add` calls are ordinary designer output and have nothing to do with this problem.

The root cause is outside this file. The `tBorderStyle` enums on `VELRETORLabel` and `VELRETORPanel` now use shorter, consistent names. The same cleanup shows up in sibling forms in this change set. There, label styles that were spelled `Off` or `normal` become `None`, a panel's `Full` becomes `Single`, and the button state `BUTTON_DOWN`/`BtnUp` becomes `StayDown`/`Up`. So I need a member-by-member translation, not a behavioural change. `BorderNone` maps to `None`, and `BorderSingle` maps to `Single`. These are the obvious counterparts, and they keep the visual result intended here: no frame around captions, a single thin frame around each group panel.

I could open the form in the designer and let it reserialize. But if the old names don't compile, the designer can't load the form in the first place, and a reserialization would also reorder or reformat unrelated lines. Another option is casting integer values to the new enum. That would hide the intent and tie the code to numeric values I haven't checked. Editing just the qualified enum member in each assignment keeps the diff minimal and readable. I leave the file's spacing style alone; it puts spaces inside the parentheses.

One edge case is that the old and new enums might not be one-to-one. For example, `None` might now exist on one control type but not the other. I still need to confirm in the TelmeDor source that `VELRETORLabel.tBorderStyle.None` and `VELRETORPanel.tBorderStyle.Single` both exist. I also need to confirm their numeric values and meaning match what `BorderNone` and `BorderSingle` did, especially if the enum is a flags enum; the button enum in another form is combined with `|`. If the label's `None` now also drops padding or changes text layout, the captions could shift, so a quick visual check is worthwhile.

Beyond this file, every other designer or code file that uses the old member names has to move in the same pass, or the solution still won't build. A project-wide search for `BorderNone`, `BorderSingle` and the other old spellings should find the rest. The sibling changes also touch `tTextAlign` (`TL` becomes `TopLeft`) and the `MailRequest` values, which belong to the same library update. Any `.resx` or serialized settings that store these enum names as strings would also need a look. Designer code usually doesn't, but localized resources sometimes do.

No unit test covers designer initialization directly. The useful check is that the project compiles, and that constructing this form in a test or smoke run doesn't throw. A small test could also instantiate the form and assert that the ESM, mailbox and watchdog panels report `Single` and that their labels report `None`. That ties the expected appearance to the new names.